Signal types are being reduced to a smaller set in which Pn is no longer its own type. Loading a measurement must still stretch its end time when a waveform signal holds more samples than the recorded span. Otherwise existing recordings get cut short.

When a measurement loads, the code works out the recorded span from MeasurementBegin and MeasurementEnd. It then picks the first signal whose SignalType is ESignalType.Pn and computes that signal's length in ms as 1000 * SourceDataCount / SampleRate. If that signal runs longer than the span, the end is stretched to cover it. With the types now grouped into Waveform and Trend, and All dropped from the graph filters, matching on Pn probably fails to compile or never matches. The fix could then silently stop working.

I keep the same check but select the first signal of type Waveform, and I reword the comment to match. The variable can keep its name. The catch is ordering: "first waveform" now depends on the order of measurement.Signals and may not be the Pn trace. It still works if every waveform shares one span. A null result still skips the stretch, and a zero SampleRate still needs a look. A test should load a measurement with 60000 waveform samples at 100 Hz and a shorter recorded span, and check that the end moves out to 600000 ms.